Settings changes that are saved asynchronously can be lost. If the app exits right after a setting changes, the background save may never finish, and settings.xml is left stale or half written. Every save that was started should complete before the process exits.

When the store is asked to save without `synchronously`, it currently hands `this.Write` to `Task.Run`. That puts it on a thread-pool thread, and pool threads are background threads. The runtime does not wait for them at shutdown, so a save that starts just before the process exits is dropped, possibly partway through the file. One way out is to save synchronously every time, but that brings back the blocking that the async path exists to avoid. Another is to keep the task and wait for it at exit, but that needs a shutdown hook the store does not have. A plain `new Thread(this.Write).Start()` creates a foreground thread by default, so the process stays alive until the write finishes, and the caller still returns at once.

"One at a time" should still hold. `Write` probably serializes itself with a lock, but I need to check that, because each save now gets its own thread and several can be queued. The class summary needs rewording to match. A test should show that an async save finishes and the file reflects the last value. Shutdown ordering is hard to pin down in a unit test.